The delegation notification for a replacement user is built with message mode and escalation level values that no longer fit the current messaging model. The notification should go out by email only and leave escalation unset, so delegation mails behave as intended rather than through older semantics.

Right now the delegation service builds a message with a formatted subject and body, sets its mode to MessageMode.Email, and adds a UserRecipient for replaceEmpId with EscalationLevel.None and no organization role. The messaging enums probably changed elsewhere. Email may now mean email alongside other channels, and None may be an explicit escalation choice, not "not specified". So this call site needs the values that say what it really means: EmailOnly, so the replacement gets just a mail, and NotSet, so escalation falls to whatever default the messaging layer applies.

I'm only changing the enum values here. The recipient, subject, body and recipient set stay as they are. I still need to check the other uses of MessageMode and EscalationLevel in the project so the old members aren't left half used. A test should check that the built message has mode EmailOnly and that its single recipient is replaceEmpId with EscalationLevel.NotSet.